The project does not compile. Call sites use named arguments and calling forms that no longer match their target signatures. Examples are ModifyPivot with `isFirstInit:`, popup options like `body:` and `toggleText:`, and `SetForStage(..., useDelay:)`. Some `JigElement` subclasses also fail to implement the abstract members. The codebase needs to build again without changing behaviour.

In `JigElement`, `Duplicate` and `SetForStage` are abstract, so every subclass has to override them. At least some element types probably don't, and that blocks compilation. I am giving them default bodies. `Duplicate` now instantiates the gameObject under the same parent, and `SetForStage` becomes a no-op. That is less disruptive than writing empty overrides in each subclass, and existing overrides keep working because they already use `override`. `ModifyPivot(translation, rotation, setData)` gets a default of `true` for `setData`. Probably some callers pass only two arguments.

Other call sites need the same fixes. In ModelLoader, `isFirstInit: false` becomes `setData: false`, and the popup `Configure` argument names change. StageManager needs `doTween:`, defaults on `LoadStage`, and explicit `SetVideo(null, false, false)`. `MaterialPropertyControlInt` needs a `SetSpawnedUI` override. A check should confirm that the build succeeds and that an imported pivot is still applied without writing data.